When the scale sends nothing, or sends dashes instead of a number, reading it yields a weight of zero and no error. That is wrong because a silent zero looks like a real reading. Both cases should come back as an error in the result.

Right now the code ignores the byte count that Port.Read returns and checks ReceiveBytes.Count() instead. That is the buffer's length, so it is probably never zero, and the "No data from scale" branch never fires. Even when it does fire, it closes the port but does not return, so parsing goes ahead on an empty buffer. Also, decimal.TryParse swallows a failed parse of text like " ------ kg" and leaves result at zero, which then becomes Wynik.Result. I'll keep the count from Port.Read, test that, and return right after closing the port.

I'll switch to decimal.Parse so a bad value throws into the surrounding try. Its catch should then record the error, probably with "Details". I still need to check that the catch closes the port. The RADWAG reader has the same TryParse problem, so it changes the same way. Tests should cover three cases: no response gives exactly "No data from scale \n", dashes for FAWAG give an error containing "Details", and dashes for RADWAG give its "Cannot read good data" error.